The pricing currency list in the admin API returns each currency's IATA branch id but not the branch's name. This leaves clients to resolve the branch themselves. The list should also return the branch's display name, and the currency tests should check that it does.

The pricing currency test seeds CurrencyMaster with USD and EUR. It then checks that the USD entry carries iataBranchId 1, iataBranchCurrency "KWD", the user name and the ratio flags. Nothing checks the branch name, so a missing or wrong name would pass unnoticed. The endpoint's response probably comes from other code that I still need to confirm joins IATABranches by IATABranchId. That is the place that should supply iataBranchName.

For the test, I seed IATABranches with branch 1 named "Kuwait HQ" in the same script as the currencies. I use INSERT OR IGNORE so the fixture can run more than once under the shared class fixture. Then I assert that usd's iataBranchName equals "Kuwait HQ", using the Str helper and keeping the existing id and currency checks. This pins the name lookup to the seeded branch row and not to a hardcoded value.